SupportedActivity equality is unreliable. Two activities with different supported data set numbers, such as {1, 0} and {0, 17}, can compare as equal. Equals should report true only when the activity, its description and the data set numbers (in order) all match.

Equals on SupportedActivity rejects null and non-SupportedActivity objects, then returns whether the two hash codes match. A hash code is a lossy summary, so different values can share one. Whatever GetHashCode does with SupportedDataSetNums, sequences like {1, 0} and {0, 17} can probably collide, which makes distinct objects "equal". Equality has to compare the fields themselves. GetHashCode can stay as it is, because equal objects will still produce equal hashes.

I'll cast obj and compare Activity and ActivityDescription with ==, then compare SupportedDataSetNums with SequenceEqual. That needs System.Linq, and order matters, which fits the existing test that {1, 2} is not equal to {2, 1}. Null arrays need explicit care: both null counts as equal, and exactly one null counts as not equal. SequenceEqual would throw on a null argument, so the guard comes first. The test should add the colliding pair {1, 0} versus {0, 17} as NotEqual, keep the null-to-null case, and keep the non-SupportedActivity case.